This agent source file in Cysaren.EST.Exchange.Agent.Agents imports two DisposeWrapper namespaces, one under Interfaces.Shared and one under Exchange.Agent.Shared, and neither is needed. We want them gone so the using list reflects real dependencies and the file stays clean while shared namespaces are reorganised.

The file's using block imports Cysaren.EST.Interfaces.Shared.CysarenUtilsReplacement.Runtime.DisposeWrapper and Cysaren.EST.Exchange.Agent.Shared.CysarenUtilsReplacement.Runtime.DisposeWrapper. This is part of a wider cleanup of stale imports. Other files in the same effort drop unused usings such as Microsoft.Exchange.Data.Mime and Microsoft.Exchange.Data.Common, and rename enum members such as SetupRoutine.InstallAgents and MessageProcessingSource.Exchange. The two wrapper namespaces share a trailing name and live in different assemblies, so keeping both also risks ambiguity if each defines a type with the same name.

I'm removing both directives rather than keeping one. I still need to check that nothing in the rest of the file relies on a type from either namespace. If something does, the build will fail, and I'd need a fully qualified name instead. The Diagnostics, AgentMailObjects, AgentMessageProcessing, Collections and Exchange transport usings stay. The real check is that the project still compiles with no new warnings. There's no behaviour change to test.